Every dialog and browser in the Partner and EKAER UI speaks its own version of RecResults. One file uses Close, Delete, Modified, Exception and Edit. Another uses RecordInsert, Exit and Failed. Others use rrOk/rrWarning or Save/BackWithoutSaving. Callers can't tell what a contact dialog's result means without reading its body, and the same idea, such as "user cancelled", has different names in different places. I want the contact detail dialog to report its outcomes in one shared vocabulary. That vocabulary should separate cancelled, deleted, changed, aborted and success, so browsers can react the same way everywhere.

Right now the contact detail dialog returns RecResults.Close in three cases: when the user lacks the "Partner" detail right, in both InvokeDialog overloads, and when the form ends with DialogResult.Abort. It returns Delete when the stored TimeStamp is null and Modified when the caller's non-null timestamp differs from the stored one. The fallback for any other dialog result is Exception. On OK it returns Edit, after copying back Id and TimeStamp. These names overlap with meanings other files give the same enum: in one place Delete is the Abort result, and in another rrError is the deleted case. So a shared browser switch can't be written against them.

I'm moving this file onto the consolidated set that the Vehicle and bank-account browsers and the EKAER destination input now use. No-rights and Abort become Cancelled. A missing row becomes Deleted, and a timestamp mismatch becomes Changed. OK becomes Success, and the fallback becomes Aborted. I'm keeping the branching exactly as it is, including the ternary and the null-timestamp skip, because only the labels change, not the logic. Mapping Abort to Cancelled matters here. The bank-account browser's OnRecOpenMultiCommand loops until Cancelled, and the Vehicle browser's loops until Cancelled too. So a dialog abort now probably stops such loops, as Close probably did before.

Any caller that switches on this dialog's old names needs a look, because the compiler will flag them once the old members are gone. A test should pin down all six paths: no right gives Cancelled, a null stored TimeStamp gives Deleted, a differing timestamp gives Changed, and OK gives Success with Id and TimeStamp updated. The Abort result gives Cancelled, and any other result gives Aborted.